The settings dialog's colour pickers are wired to a validator, but nothing checks that this wiring holds up once the validator resolves its settings for a picker. A regression here would break opening the settings dialog, so a test should cover this path.

The settings dialog hands its colour pickers to an Infragistics UltraValidator. The validator then resolves the picker's text appearance without a custom area. After that, the dialog selects its first page by a hidden key, which is empty in a bare test setting, and goes no further. Building the whole dialog in a unit test would drag in that page selection and other UI state. So I narrow the test to the one step that matters: the validator meeting an UltraColorPicker.

The test creates an UltraValidator and an UltraColorPicker, both disposed with using blocks, calls GetValidationSettings on the picker, and asserts the result is not null. That pins down that asking for the picker's settings returns an object and does not fail. This matches the pattern of the nearby facts in this test class. No other code needs to change; this is a test-only addition.